This device class never actually talks to the tag for several operations. Configuration waits about 10 seconds for a reply that nothing requested, so it always fails. GetTempValue only notes a request in a list and never sends it. WriteRow just prints the frame to the console. Reads of temperature points and writes of rows therefore never reach the device. I want these operations to send their frames over USB and feed the replies into the normal parsing. A reconnect or a successful write should also forget which reads were already sent, so later reads go to the device again.

Right now three paths build a frame and then stop. Configuration builds a 32-byte zero payload when no ConfigurationResponse is cached, never uses it, and polls AllData 100 times at 100 ms. The key never arrives, so the lookup throws KeyNotFoundException and the method returns false. GetTempValue builds the request (point index as two bytes, length as one byte, 60 zero bytes) and stores it in SendDataAllData under the prefix, index and length, and that is all. WriteRow adds the FCS to the page/row payload and writes the frame with the write prefix and AA trailer to the console.

The cause is simple: none of these paths hands bytes to UsbDevice. The SendDataAllData entries look like a queue meant for something to drain. I'd still need to confirm that nothing in the project drains it, but the symptoms say it doesn't. I could add a pump that drains that queue. I'd rather send inline: call UsbDevice.WriteAndReadAsync(...), wait on .Result, and pass the returned Data to DataRecieved_Parse, which already routes replies into AllData and ReceiveAllData. That keeps each operation self-contained. The existing poll loops stay afterward, so a reply the parser stores under the expected key is picked up on the first check, and one that arrives late is still waited for.

For each frame: Configuration adds the FCS to its zero payload and sends ConfigurationRequest plus payload plus AA. WriteRow sends WriteRequest plus its FCS-bearing payload plus AA, and the echo is parsed. GetTempValue sends ReadTempValueRequest plus its payload, as the existing stored string already has it, and only when the key is not yet in SendDataAllData. It records the key only after the send, so SendDataAllData becomes a record of sent requests. Its job is to stop repeated calls from stacking requests for the same block.

That new meaning causes a stale-state problem. Connect clears AllData but leaves SendDataAllData alone, so after a reconnect GetTempValue would think a block was already requested and never ask again. The success branch of the write routine clears ReceiveAllData, _WriteRowDataAllData and AllData, and it has the same gap. I'll reset SendDataAllData in both places. The sibling device classes that share this pattern need the same treatment, and I'm doing those alongside.

Edge cases. The .Result call blocks the caller and rethrows any fault wrapped in an AggregateException. In Configuration that happens inside the existing try, so it should still end as false, but I need to check the catch there. GetTempValue and WriteRow need a look at how an exception from the USB call surfaces to their callers. I also need to check that DataRecieved_Parse tolerates a short or empty Data array. If the send throws in GetTempValue, the key is never recorded, so a later call retries, which is what I want.

A test with a fake UsbDevice should pin down several things. Configuration sends exactly one frame that starts with the ConfigurationRequest prefix and ends in AA, and it returns true when the parsed reply begins with 55. Two GetTempValue calls for the same index and length produce one send, and a reconnect lets the same call send again. WriteRow emits a frame with the page, row, data and FCS, and its echo lands in ReceiveAllData. A successful write also empties SendDataAllData.